The registry form's context menu code does not build. The rebook-visibility check and the delete action refer to entry-kind and entry-place names that are not defined anywhere in the client. I want the form to compile against the project's shared entry enums, with the same menu behaviour, so the registry screen can be built and used again.

Today the handler decides whether to show EntryPreToolStripMenuItem by comparing ent.EntryKind.Value with EntryKinds.REGISTRATION and EntryKinds.CALL. The delete path passes (int)SourceDataValue.WorkingPlace as the place to DeleteEntryProcess. Neither EntryKinds nor SourceDataValue resolves, which is why the form fails to build. The project already has the client EntryKind enum for entry kinds and ENTRY_BASE.OperatorEntryPlace for where an operator action happens, and other forms are being moved onto those types. I prefer those over a new enum local to this form, since that would scatter the codes again. EntryKind gains REGISTRATION and CALL, and OperatorEntryPlace gains WorkingPlace, for this form.

I only swap names here. The condition keeps its structure, and its precedence, as the existing comment describes. The numeric values behind the new members are placeholders with no confirmed source, so they still need checking against what the server stores. A test should pin down three things: the rebook item shows for a CALL entry, it shows for a REGISTRATION entry only when the current user created it, and delete passes the WorkingPlace code.